Earn-diamonds and earn-money task progress can count one reward twice. A credit whose prize or chest dialog announces it again when the dialog hides adds to the task both times. Each real gain should count toward these tasks exactly once.

Today OnDiamondsChanged and OnMoneyChanged count any positive change value toward EARN_DIAMONDS and EARN_MONEY, and ignore zero and negative values, such as those from spending. The cause of the double count is that a reward shown through a prize or chest dialog probably produces two change messages for the same amount. The first is posted with a negative value in MessageKeys_value_update_delay. The second is posted when the dialog hides. Both carry a positive change value, so both count. My fix is to skip a message whose update delay is negative, since the hide-time announcement already stands for that credit. I keep the check local to the task handlers instead of changing what the dialogs broadcast, because other listeners may rely on those messages. I need to confirm that a bundle without the delay key reads as 0, so that ordinary credits still count.

A test should pin down three cases for both currencies. A chest or prize reward should advance an earn task by its amount exactly once. A plain credit with no delay should still count. Spending should still be ignored.